This SalPlan form no longer builds against the current shared UI library, because its toolbar setup and button handler still use the old ToolButton member names. The same migration is going on across other forms. Some types it relies on, such as GlobalClass, LabelText, EventAndDelegate and the CommonServiceProxy data contracts, may also resolve ambiguously now that several namespaces are imported. The form should compile again and behave as before. It should offer New, Save, Refresh, Cancel and Close in the same order, and each button should still do what it does today: save by tab, cancel restoring the last header, confirmed reload, and close.

Right now GetButtons registers ToolButton.IncreaseNew, ButtonSave, Retrieve, ButtonCancel and Quit. The item-click switch branches on ButtonSave, ButtonCancel, Retrieve and Quit. Other forms in this migration map these to Save, Cancel, Refresh and Close. In the same spirit, Retrieve and Quit become Refresh and Close, ButtonSave becomes Save, and so on. So the cause is the renamed enum, not anything in this form's logic. I rename each reference to its new member and leave every case body alone. That keeps the behaviour of each branch: Save still checks tabControl1.SelectedTab against tabPage1, Cancel still calls SetValueToMaintain(usedtocanceldc) and may disable groupBoxControl2, Refresh still asks before reloading, and Close still calls Close().

IncreaseNew stays as it is, and the case that resets cb_VYNCarry and sets nm_VEditionNum from GetEdition is left untouched. I am not sure IncreaseNew still exists in the new enum. It is probably kept, but I need to check, since other forms use Add for the plain new action.

For name resolution, I add using aliases for PersonsRelatingOrganizationDC, BusinessInstitutionDC, LabelText, GlobalClass and EventAndDelegate. This matches the aliasing in the sibling forms. The alternative is to fully qualify each usage across the file, which would touch many more lines. The alias pins each name to one namespace with a single line.

The handler casts itemIndex to ToolButton. So the button order in CommonButtons and the enum values matter for dispatch, and the self-defined "DivRule" buttons must not collide with the renamed values. Tests should confirm that each toolbar button reaches its intended branch. Save should work on both tabs. Cancel with a header that has no ID should disable the edit panel. Refresh with unsaved header changes should prompt the user and should not refresh the details after a confirmed reload.